The despeckling and inclination code still uses its own hard-coded numbers: the height, position and OCR-confidence weights, the two speckle thresholds (margin and non-margin), and the minimum character count for fitting an inclination. Editing the shared constants class therefore does not change how segments are judged, which misleads anyone tuning the sorter. All of these tuning values should come from the one shared place, so that changing a value there actually changes the behaviour.

Right now the speckle check scales the height ratio by 14.0, the outside-line ratio by 30.0 and the wrong-recognition probability by 2.9. It averages them with the stretch term into criterion1 and flags the character when criterion1 exceeds 1.5 on a margin or 6.6 otherwise. ComputeInclination only fits a line when chars.Count is at least 3. The Constants class is described as the home for despeckling values, but its own summary warns that several of them are also literals elsewhere, so editing it alone does not change the sorting. I am switching the sorter's merge, stamp and speckle checks over to Constants in the same pass, so this file has to follow or the split stays.

I am keeping every expression as it is and only replacing the literals: the same multiplications, the same divide by 4.0, the same onMargin choice between two thresholds, and >= for the character count. The one zero-height case stays as the comment describes, with the ratios going infinite and any character that has geometry flagged. I still need to check that each constant in Constants holds exactly the literal it replaces, so that default behaviour does not shift, and the Constants summary should be reworded once no literal copies remain. A test should pin the current outcomes with default values: a margin character just above and just below its threshold, and a segment with two versus three characters for inclination. It should also show that changing a constant changes the result.